Changing scenes freezes the game: a menu tap or a pause-menu choice loads the next level in one blocking step with nothing on screen. The loading screen, with its blinking dots and running Mowgli, only shows up on the way out of the intro. It should appear whenever the game moves on. For example, tapping a level without a profile should show the loading screen, then the intro, then level one. The menu and play tests have to keep checking where each tap leads, even though a load now finishes a moment after the tap.

Today the menu tests assume every scene change is synchronous. Right after a Play.Touch or Back() they assert Application.loadedLevel equals the target scene: 3 for the options page, 0 back at the main menu, 1 for level select, 5 for a chosen level. Once loads go asynchronous behind the loading screen, the level index only changes after the load finishes. Every one of those checks would then read the old scene. The PlayTests have the same pattern for the pause menu and the score screen, so the fix belongs in the shared Game base class and not in each test file.

There is already an Until helper that polls a condition for a given time. I'll add a small wrapper on top of it, Loads(scene), which waits for Application.loadedLevel to reach the scene within 1.1 seconds. The comment will say that an async load ends within a little over a second. That keeps the tests readable and puts the timing assumption in one place. I could write an explicit Until lambda at every call site, but that repeats the constant everywhere. A fixed Play.Wait before each assertion is worse: it slows passing tests and still doesn't say what is being waited for.

Negative checks need more care. In the profile test, tapping an empty slot and then the play button used to assert the level stayed 0. Checking the current level right away would now pass trivially, because a wrongly started load wouldn't have landed yet. So I'll assert Assert.False(Loads(1)), which spends the whole window confirming level select never arrives. The drag test works the same way: after the swipe I'll wait a second before asserting we are still on scene 1, so a stray load has time to show itself. In the level-select test, the Play.Frame after reaching scene 1 was only settling the frame before the next tap. Loads already polls frames, so I can probably drop it.

The no-profile path should move out of the drag test. Mixing the isProfileCreated flip into a test about locked levels and swipes hid the behaviour that now matters most. The old intro test loaded scene 2 directly and forced the loading object on with Child(...).SetActiveRecursively(true). That checked the animation but not that a real tap produces it. The new test will load scene 1 and tap a level with no profile. It then checks what the old test checked: at 0.1s dot1 is absent, later dot3 is absent, and loadingmowgli loops its "run" clip and is playing. After that it asserts Loads(2) for the intro and that level 4 follows within 3.5 seconds. The old 1.5-second wait before the Playing check goes away, because the run has to be checked while the loading screen is still up, before scene 2 replaces it.

One edge case: the time spent on the dot checks counts against the same load. The 0.1 and 0.35 second waits come before Loads(2) starts polling, so the intro might already be in place by then. Loads still passes in that case because it checks the condition immediately. Timing in other tests needs a look too. The score-screen test that checks a second tap does nothing probably needs a wait longer than a full load rather than 0.2 seconds. The pause-menu restart is better expressed as waiting until the Hero object is replaced.

The tests should pin down four things. Each menu tap eventually reaches the right scene. Ignored taps never trigger a load within the window. The loading screen shows blinking dots and a running, looping Mowgli on the real no-profile path. That path then goes through the intro and on to level one.